Two private helpers in the Rithmic connection code are misspelled as ClearMdSubscriprions and ClearTsSubscriprions. The misspelling makes them harder to find by search and harder to read. They should be spelled correctly, with behaviour on connection close left exactly as it is.

The two static helpers clear subscription state when a connection closes. The market data one takes the lock on ssQuotes and clears the quote and print counters. The trading system one locks ssOrders and clears it. Both are called from the switch on obj.ConnectionId in the connection-status handler. The only problem is the spelling "Subscriprions". Searching for "Subscriptions" misses them, and the typo sits awkwardly beside the doc comments. I am fixing the related "coment" field in the trader class in the same pass.

The fix is a plain rename of both methods and their two call sites in the switch. The bodies, the locks and the cases do not change. They are private statics, so no public API is affected. I still need to search the project for any other caller of the old names, and probably check reflection or string references too. A build that compiles is not enough proof. A test could check that closing each connection still clears the right collections.